A view saved to a .sdx file cannot be opened again. When the index at the end of the file is looked up, the "INDEX-SELDATIX" marker is not found, or the grilla and capa counts come out wrong. Reopening then fails, or the layers and grids are read from the wrong places. A save followed by an open should give back the same capas and grillas, with their names and data intact. Without that, saved views are useless.

The index reader opens the file in binary mode. It seeks to LonFil - 13 and reads the marker with LeerSTR. It then seeks to LonFil - 21 for the two Integer counts, NumGri and NumCap. Each index entry position is worked out backwards from that same 21-byte trailer. Seek positions are 1-based, so LonFil - 13 covers only the last 14 bytes. That is exactly the characters of "INDEX-SELDATIX" and nothing more. LeerSTR probably expects a length-prefixed string, and the writer probably emits one, so the marker really takes 18 bytes at the end. Starting 4 bytes too late, the reader misreads the prefix and the comparison fails. Even if it got past that, the counts and every entry position would be 4 bytes off. I still need to confirm the writer's layout and how LeerSTR reads before I rely on this.

The fix is to move the whole trailer 4 bytes earlier. The marker is read from LonFil - 17. The counts are read from LonFil - 25, which covers the 8 bytes just before the marker. The capa and grilla PosIndex formulas use 25 as their base and keep their 16-byte entry stride. I could hardcode the marker's character count in a separate read instead, but that would duplicate LeerSTR's format. Shifting the constants keeps the reader aligned with what LeerSTR consumes. The explanatory comments and their worked examples need the same update. The bounds checks on Indice against NumCap and NumGri stay as they are.

A test should save a view holding one capa and one grilla, close it, and reopen it. Open should return true. The capa's name should survive, and a grid value lookup should return the stored number. That checks that both the capa and grilla entry offsets resolve correctly.